The tape meter drawing code no longer lines up with the rest of the indicator. The per-layer tape data and the chart-converter state now use different member names, so this part still refers to names that are gone and will not build. The inputs and per-instance state the meter reads are also not declared with it. The meter should build again and draw as before: left and right headers with the dwell caption, net ticks from the layer open, and dwell-scaled, delta-tinted bars. Users should also get settings to turn the meter on, size it, choose how many sessions it covers, enable the speed gauge, and give session hours, with empty hours meaning the platform session.

Today `DrawTapeMeterBase` fits a straight line through the chart converter over 100 ticks above the close. It stores that result in `conv.IsLinear` when the converter matches the line within 0.6 px. It reads `_tmLayers[0].DwellLabel` for the right-header caption and uses `curLayer.OpenPrice` to work out `_tmWinNetTk`. For the dwell bars it compares against `DwellMedian` and tints them using `DwellDeltaThreshold`. The converter-state type and the layer type now expose these as `UseLinear`, `Status`, `LastOpen`, `DwellMax` and `DeltaScale`, so every one of those references is broken. The method also writes and reads `_tmWinNetTk`, `_tmWinOk`, `_tmWins` and related `_tm*` state, and nothing in this partial declares them.

The cause is a rename on the data side that this file never picked up. I could add compatibility properties under the old names on the layer type, but that would leave two names for one value. Pointing this file at the current names and leaving the logic untouched is simpler. So I switch each reference to its current name and keep every condition as it is: the `> 0` guard on the open price, `dwell.Length == tpr.BinLo.Length`, `dwell[i] >= 0.05`, and the 0.6 px linearity tolerance. The two comments that name the old members, the `UseLinear` note and the header fallback note, get updated as well so they don't mislead.

One spot needs care. The dwell branch puts the layer value into a local called `median`, and the comment above it talks about growing width up to the median. The member is now named `DwellMax`. I keep the arithmetic exactly as it is, but whoever owns the layer type should probably check whether that value is still a median. If it isn't, the width scaling will behave differently from what the comment says.

Next, the declarations. I put the meter's inputs at the top of this partial so they sit next to the code that uses them. "Tape meter" and "Tape speed gauge" are on/off switches. The width is 120–320 px and defaults to 180. The session count is 1–5 and defaults to 1. "Session hours" is a string where empty means use the platform session. Alongside these go the private state: step and row-tick counters, base and lane X, the build time and session open/close, diagnostic strings and the symbol the layers were built for, the window-ok flag and volume, and the list of (inicio, fim) session windows. I need to check that none of these names are also declared in another partial. Duplicates would break the build, and the other partials also add many new fields.

For edge cases, the net-tick result must stay invalid when `LastOpen` is zero or the tick size is zero, so `_tmWinOk` is only set when both are positive. The delta tint must still fall back to 0 when the delta array is null or the wrong length. The right header must still dim when `Dwell` is null or `SpringAvailable` is false. An empty session-hours string has to reach the session code unchanged, so the platform session is used.

A test should first confirm that everything builds. It should then pin the net-tick example from the comment: open 100.00, close 100.75 and tick 0.25 give 3 and set the window as valid, while an open of 0 leaves it invalid. It should check that a dwell of 0.04 is skipped while 0.05 draws a bar, and that a converter that drifts more than 0.6 px leaves `UseLinear` false. Finally it should confirm that the header caption comes from the first layer's `Status` when there are layers and is null when there are none.